Video thumbnails are unreliable. A Bitmap built from a MemoryStream stays tied to that stream, so the thumbnail can break once the stream is closed. Separately, the constructor can be released before the media-detector dispatcher exists, so early callers may find it null.

The constructor starts a worker thread and waits on mediaDetectorThreadSignal. Right now the thread sets the signal first and only then assigns mediaDetectorThreadDispatcher, just before Dispatcher.Run. That leaves a window where the constructor has returned and code may use the dispatcher field while it is still null. I'll make the assignment before the signal, still guarded by the mediaDetector null check, and leave Dispatcher.Run after the signal. Run blocks, so it has to stay after the signal, as the existing comment says. When mediaDetector is null the field stays unset, same as now.

In the thumbnail code, new Bitmap(outstream) returns a GDI+ bitmap that needs its stream to stay open for the bitmap's whole lifetime. The using block around outstream closes it when the block ends, before the method returns. The comment there claims the stream can close because the thumbnail is copied, but it isn't copied. I'll load a temporary bitmap from the stream and copy it with new Bitmap(streamBitmap), then dispose the temporary one. The copy owns its pixels. A test should read and draw the returned thumbnail after the method has returned. It should also check that the dispatcher is non-null right after construction when a detector is present.